The C# error wrappers for the AFL library, starting with peak.afl.error.Exception and its subclasses such as BusyException, BadAccessException and CorruptedDataException, still route every native call through the old P/Invoke module class named after "lordador". The native library and its module class now go by the soldevik_afl name. As long as the wrappers point at the old class, the bindings do not line up with the library they are supposed to load. We want every generated wrapper to refer to the current module class consistently, with no change to their public API or behaviour.

Right now the Exception wrapper calls lordadorPINVOKE for everything. That covers the delete call in the dispose path, the constructor taking a string and a peak_afl_status, the instance code() call and the static translateCode() call. After the constructor, code() and translateCode() calls it checks lordadorPINVOKE.SWIGPendingException.Pending and throws what Retrieve returns. The module class, its DllImport entries and its pending-exception helper are being introduced as soldevik_aflPINVOKE, which imports from "soldevik_afl". That means every reference to the old class name has to move over, or the wrappers stop compiling once the old class is gone.

The fix is a straight rename of the class reference. The entry-point names stay as they are: delete_peak_afl_error_Exception, new_peak_afl_error_Exception__SWIG_0, peak_afl_error_Exception_code and peak_afl_error_Exception_translateCode are unchanged. The (int) casts to and from peak_afl_status also stay, and so does the pending-exception check after the constructor, code() and translateCode() calls. I considered keeping a forwarding class under the old name, but two parallel module classes would only hide references I missed. A clean rename lets the compiler find them for me.

The sibling exception classes need the same treatment across their SWIGUpcast, delete and constructor calls. So does every other generated wrapper that uses the module class, and I still need to search the project for any remaining lordadorPINVOKE use. The exception callbacks are now registered through SWIGRegisterExceptionCallbacks_soldevik_afl, so the native side probably has to export that symbol; that needs a check. A test should construct an Exception with a known status and check that code() returns it. It should also call translateCode statically, and dispose the object to exercise the delete path against the renamed library.